Checked list boxes in forms forget their state. Every time a user reopens a dialog, all the rows they had checked or unchecked are back to their defaults, and they have to set them again. We want the checked rows of a list remembered for each user and each list. The state should be stored in a table in the model, so it lasts across sessions and follows the user. Models that do not have such a table must keep working exactly as they do today, with no errors and no change to the rows.

The items collection behind a checked list box holds items that each have a Key and a Checked flag. It exposes Count and an indexer, and it pushes check changes to the GUI through ShowCheckedState on mGui when that GUI supports ICheckedListBoxItems. Nothing in it reads or writes the checked state anywhere. That is why it resets on every open. The collection already knows its items and their keys, so it is the natural place for one method that loads the state and one that saves it. Each method takes a Connection, a table name, a user id and a list name.

The caller passes the table name, so different modules can choose where the state lives. Both methods return at once if the connection is null or ExistsTable reports the table missing, which keeps older models untouched. The table holds USER_ID, LIST_NAME, ITEM_KEY and CHECKED, and every value goes in as a DataParameter. Loading reads the rows for this user and list and matches each ITEM_KEY against every item's Key, then sets Checked. Setting Checked probably drives the GUI refresh through the existing path, but that still needs a look. Stored keys with no matching item are ignored. Items with no stored row keep whatever state they had. If two items share a key, both take the stored value. CHECKED is written as Int64 1 or 0 and read back with Convert.ToInt64(...) != 0, so a provider that returns a different numeric type still works.

For saving, I delete all rows for this user and list and then insert one row per item. That is simpler than a per-key upsert, and it drops keys that are no longer in the list. The delete and the inserts run as separate commands. Whether callers need to wrap them in a transaction is something I still need to check. I also need the System, System.Data and Data.Provider usings.

Tests should use an SQLite model like the other new fixtures do. They should pin down four things. Saving and then loading into a fresh collection restores the checked flags. A model without the table leaves the items unchanged and does not throw. State saved for one user or list does not leak into another. A stored key with no matching item is ignored.